The scrolling marquee label misbehaves: the text speeds up the longer it scrolls, and the visible area's width on the material collapses after the first frame. It should move at a steady rate set by ScrollSpeed while the area keeps its width.

Each frame, the scroll loop builds a Vector2 of i * ScrollSpeed * Time.deltaTime. It adds that to the current "_FaceRect", which it reads back through a Vector2 cast, and writes the sum back. This has two faults. First, i already counts the steps, so adding it to the stored x each frame grows the offset quadratically instead of linearly. Second, converting the Vector2 sum back to a Vector4 zeroes z and w, so the width held in z is lost on the first write. My fix reads the full Vector4 and sets only x to i * ScrollSpeed * Time.deltaTime, so y, z and w pass through untouched. I am not adding a correction to a separate stored offset, because the step counter already says where the text should be.

Since deltaTime changes from frame to frame, x is the step count times the current frame's delta, not a running sum. A test should pin down that z is unchanged after several iterations and that x matches i * ScrollSpeed * deltaTime rather than growing faster. The import also moves from TMPro to Il2CppTMPro, matching the other files that change alongside this one.